Each ADR report keeps its own private copy of the shared chores: turning the stored goods list into items and back, finding an item by UN number, filling the header blocks for the check, vehicle, trailer, company, driver and co-driver, filling the driver's stamp block, and opening the attached documents. The copies have different names and drift apart, so a fix in one report does not reach the others. This report should use the same shared helpers as the other ADR reports. What it renders and what it stores in the driver parameters must not change.

This report leans on bcResources for everything that isn't layout. It builds the goods list with ConvertStringToADR from the string under ReportKeys.AdrItemsKey, and writes the list back with ConvertADRtoString after every add, edit or delete. It uses FindADR to resolve the item behind an edit or delete button's LockID. The header fields are filled through a mix of SetValues overloads and SetSecondaryValues. SetDriverDetails fills the footer, and ShowDocument opens the three documents. The sibling ADR reports do the same work through ADRHelper, ReportTools, or an alias with unclear short names. That is the duplication I want gone.

I'm moving this report onto the shared bbReports helpers, which the other reports are switching to as well. The mapping is one-to-one. GetADRItems and GetADRStringItems do the string conversions, and GetADRItem does the LockID lookup. The header fillers are SetHeadInfo, SetHeadVeh, SetHeadTTVehicle, SetHeadFirm, SetHeadDriver and SetHeadVehTransp. SetHeadDriverInfo fills the footer, and Execute opens the documents. I could keep the bcResources calls and just point them at the shared code. But the overloaded SetValues hides which block gets filled, because it depends on the argument's type. With that in place, the trailer and the co-driver both go through the same SetSecondaryValues name. Explicit names make each call say which part of the header it fills, so I'm dropping the indirection.

The riskiest part is the stored format. Goods live only as a string in driver.Params, and existing records were written by the old converter. GetADRItems has to read those strings exactly as ConvertStringToADR did, and GetADRStringItems has to write the same form back. Otherwise old checks lose their goods or come back garbled. I still need to compare the two implementations. The guard that skips parsing an empty string stays, and so does the adrTotal loop over the parsed items. GetADRItem needs to match on UN the way FindADR did, because the code right after it runs FindIndex on find.UN. If no item matches, that path was already fragile, and I'm not changing it here.

I also need to check the header mapping. The trailer must still land in the trailer fields through SetHeadTTVehicle, and the co-driver in its own block through SetHeadVehTransp. The old calls picked those by overload, so a mix-up would only show up in rendering. Execute has to open the document it's given, just as ShowDocument did.

Other pieces move along with this. ReportKeys.HeaderBlock, FooterBlock, TextProperty and CheckedValue become method calls here. That probably means ReportKeys turns those members into methods, so every use has to be updated, including the checkbox toggles under the K, P and N suffixes and the init-suffix flag. DataBlock, AdrRowBlock, VisibleProperty and LockIdProperty stay as they are. The other ADR reports get the same treatment in their own files. Once nothing references bcResources, it can probably go, but I still have to search for remaining callers.

A test should round-trip a list of items through GetADRStringItems and GetADRItems. It should also parse a string in the old stored form and get identical items. It should cover GetADRItem when two items share a UN number: the edit and delete handlers, which pick the index with FindIndex on that UN, must hit the first one. Finally, rendering the report for a check with a vehicle, trailer, driver and co-driver should put each set of values in the same fields as before.